When a server achievements response is processed, local storage goes wrong. If there are no achievements stored locally yet, nothing from the server is saved. When there are, only the first server entry is reliably matched against local records. Load listeners also fire once per server entry instead of once per response. Every server entry should be matched and saved correctly, with a single notification per response.

Inside the per-entry loop, the code walks allDBAchievementIdEnumerator to see whether the server achievement already exists locally. Nothing in this loop resets that enumerator, so it is probably created once before the loop and runs out during the first entry. After that, MoveNext returns false, achievementAlreadyExistsLocally stays false, and later entries go to CreateOrUpdateAchievement with no local match. The bigger fault is the brace placement. The block that begins with the null/Count check on allDBAchievements also wraps the create/update step, the just-connected reset and Init(). So an empty local store saves nothing, and Init() runs once for each server entry.

I will get a fresh enumerator from allDBAchievements.Keys inside the check, so every entry searches the full local set. The check's block will close right after the search, so creation runs even when the local store is empty. The SetJustConnected(false) call and Init() will move outside the entry loop, so they run once per response. I am not rebuilding the lookup as a keyed dictionary, because the comparison logic inside the search should stay as it is. Tests should cover three cases: an empty local store receiving several entries, several entries when some already exist locally, and a check that load listeners fire exactly once per response.